The layout/transform type used across the visualisation layer is called ElementBaseDrzHandler. That name is opaque and says nothing about what the type is. It should be renamed to a descriptive name everywhere it is used, LayoutRecord included, with no change in behaviour, so the drawing and layout code becomes easier to read and maintain.

Today LayoutRecord keeps an Element reference that stays shared with the source, a Duration, an IsActive flag and a Layout field of type ElementBaseDrzHandler. The constructor creates a fresh handler, and the copy path deep-copies Layout via __getDeepCopy and casts the result back to ElementBaseDrzHandler. The same type is also used as a transform object in the painter interfaces (GetDrawHandler, ExchangeDrawHandler) and in PushClientArea and the iyk and iyl methods. Because it is being renamed project-wide, LayoutRecord has to follow, or it will no longer compile.

I am only renaming, so all three places in LayoutRecord move to the new type name: the field, the constructor allocation and the deep-copy cast. Element stays a shallow reference and Layout stays deep-copied, as before. Other users of the type and its members (for example dtm becoming SetWithDivisors) change in their own files. The thing to check is that the build succeeds and that copying a LayoutRecord still gives an independent Layout instance.